The guide dialogs, including the geometry path dialog (step 4), are full of boilerplate. The dialog status is kept in a private field behind a hand-written property, and the property's getter assigns to its own name. Event handlers declare sender and e arguments they never use. Every parameter carries an explicit ByVal, and the doc comments are long multi-line blocks that repeat what the code says. I want the dialog code short and in current VB style, so the dialogs are easier to read and keep consistent. Behaviour must not change: same grid, same status values, same write-back.

Today dlgGeometri keeps the guide result in a private m_Status field. A full Status property exposes it, and its getter uses the old VB idiom of assigning to the property name (Status = m_Status) rather than Return. Shown sets the field to eBreak. OKButton sets it to eNext and btnBacka to ePrevious, each after hiding the form, and the caller reads Status afterwards to choose the next guide step. The Shown, SelectedIndexChanged and Click handlers all declare sender and e, but none of them uses either. The helpers Falt, Skala and FormatTal take ByVal c.

Nothing here is broken. The cost is noise: a dozen lines for a plain get/set, argument lists nobody reads, and summaries spread over four lines. The neighbouring dialogs (dlgTvarsnitt, dlgParam, dlgBetong) have the same shape, so I am doing this as one consistent pass over them.

For Status I am switching to an auto-implemented property with the same name and type. The semantics match the old field-plus-property exactly. Both start at the enum's default and are overwritten with eBreak in Shown before the user can act. Because the name and type stay the same, callers that read or set Status need no change. Inside the class I assign Status directly instead of m_Status, so the backing field can go.

I considered pulling Status into a shared base class, since every guide dialog repeats it. The forms are designer-backed, though, and changing their base type is a larger and riskier move than this cleanup calls for. Keeping one auto-property per dialog is enough.

For the handlers, I will drop the parameter lists where nothing reads them and rely on VB's relaxed delegate binding, so that Handles MyBase.Shown, cmbLinjeVal.SelectedIndexChanged, OKButton.Click and btnBacka.Click bind to parameterless subs. Handlers that really use their arguments keep them. In the other dialogs the Validating handlers read e.Cancel, so they keep sender and e, but without ByVal and with the shorter ComponentModel.CancelEventArgs. ByVal is the default, so removing it from Falt, Skala and FormatTal changes nothing. I will shrink the doc comments to one line where they still add something: the class summary, colTyp, and the note that GetDataFromGrid writes back only changed rows and keeps full precision elsewhere. Comments that just restate the code, such as the one on Falt, the x-in-metres note on Skala, and the room-for-the-line-choice remark before the 30-pixel shift, go.

The logic itself is untouched. Grid setup and the 30-pixel offset, SetDataToGridEdit, the changed-rows-only write-back, and the line-switch sequence in cmbLinjeVal (save the grid, set path.Line, clear, reload) all stay as they are. The things worth pinning down in a check are the observable contract. Status should be eBreak right after the dialog is shown, eNext after OK and ePrevious after Back, with the grid committed via EndEdit and GetDataFromGrid before hiding. An untouched table should still not be marked modified. Switching lines should still persist the current line's edits before loading the next. It is also worth checking that the handlers still fire once their parameters are gone, and that any caller that set Status from outside still compiles against the auto-property.